In the trade history screen, the filter description showing the "from - to" period is computed even before the server's time is known. It can then be wrong, or the calculation can fail. Until the date range can actually be determined, no period text should be shown.

Today FilterDescriptionString always calls _services.DateRangeService.CalculateRangeInUserTime(Settings) and formats both ends as dd/MM/yyyy in the invariant culture. The range depends on the server's time. When the getter is read before that is known, for example during an early binding pass, the result is probably a misleading range or an exception from the service. DateRangeService already exposes IsReady, so the simplest fix is to check it in the getter and return null when the service is not ready. I leave the formatting path otherwise as it is. Null reads to the binding as "nothing to show". I prefer that to an empty string or a placeholder, because it states that the value is unknown.

Views bound to this property must handle null. Something also has to raise a property change once the service becomes ready, or the text stays blank. Whether that happens still needs a look. I am updating the doc comment to describe the null case. A test should cover two things: a not-ready service yields null without CalculateRangeInUserTime being called, and a ready service still yields the formatted "from - to" string.